Notification durations are passed as bare numbers such as 1 at every call site, for example in the Steam purchase flow. This makes it unclear what the number means, and it lets inconsistent or meaningless values slip in. Callers should name a duration category that reads clearly and stays consistent across the game.

Right now SteamIAP calls Notification.Create with a literal 1 for every message: the "Requesting transaction..." notice, request errors, the purchase thank-you, and finalize errors. SteamIAPManager's cancellation message and Purchase.Fake do the same. The 1 is a magic number. A reader can't tell whether it means seconds or a priority, and nothing stops someone from passing 0.3 or 42. I'll give Notification a LifeTime enum, with Short mapping to whatever 1 means today, and have Create take that enum instead of a number. An integer constant would be simpler, but it would still accept any number, and the enum makes the compiler enforce it.

Every current call site passes 1, so I'll convert them all to LifeTime.Short. There are probably more callers beyond the Steam and Purchase code, and each one needs converting. I'll check the compiler output for any I miss. A test should check that Short resolves to the same display duration as the old value 1, so that what players see doesn't change.